With GPS logging in detail mode (INI_Protokoll WriteGpsInOutPtk=2), starting the app creates no GPSStatus_<time>.txt in the log folder, so fixes are never recorded there. The status file should open at start, with an INIT entry, and receive each GPS fix.

In GpsLogger's init, the try block only checks whether WkScheduler<IWkLocation> already contains the instance's LocationListener and then calls AddOrReplaceListener. The setup that depends on mode sits in the catch block: for mode > 1 it takes DateTime.Now and probably opens the status file, and otherwise it logs "GpsLogger INIT". So that code runs only when listener registration throws. On a normal start, detail mode gets no status file, and the plain mode never logs INIT. I'm moving the mode-dependent setup to the start of the try, ahead of the Contains check and the registration. That keeps the catch path as it is: build a new GpsLogger(mode), AddListener, log the error. The catch path still needs a look, because the replacement instance there may not get its status file.

The test sets WriteGpsInOutPtk to 2 and starts the host. It sends one fix of 52.5200 13.4050 and quits. It should then pin down exactly one GPSStatus_*.txt under files/Log, containing "INIT" and the fix line " > CU: 52.52 13.405 ".